The example host's "world" report cannot show whether Cheat++'s Instant Build is on. That makes it impossible to check that turning on blueprint mode switches Instant Build off, or that it stays off in a later run. The report needs to show Instant Build's state whenever Cheat++ is loaded, and show nothing when it is not.

Today the world report prints the vehicles, marking the selected ones, and then the trees line with the count and whether they are drawn. Cheat++ appears nowhere in it. The host now has a switch that loads CheatPP and sets its InstantBuild property, so I want the report to print that property too. I must not reference CheatPP.CheatPPMod by type, because naming it would load the assembly and change the very thing a run is testing. So I look the type up by name among AppDomain.CurrentDomain.GetAssemblies() and read InstantBuild through reflection. I print the line only when the type is found, so runs without the mod produce the same output as before.

The line goes after the trees line and before the dashes, and it reads "Cheat++ Instant Build: on" or "off". A test should load Cheat++ and check that the report first says on. It should then check the toggle message for blueprint mode and a later report saying off. A separate run should also show off, which suggests the state persists between runs. Whether blueprint mode really writes InstantBuild needs checking in the mod code.